The form for adding an NPC market has event handlers whose names describe other controls: FacilityNameBox, StructureBox, StaNameBox, StructureSearchButton, AuthCharacterCombo. One name, SystemCombo_SelectedValueChanged, names an event the handler is not attached to. Anyone reading or debugging the form is misled about which control raises what, and the helper that sets whether the station fields are enabled looks like a character-combo handler. The names should match the controls and events they actually serve, with no change in behaviour.

The constructor wires marketNameBox's KeyDown, ItemSelected and GotFocus events, and stationSearchButton's Click, to methods named FacilityNameBox_KeyDown, StructureBox_ItemSelected, StaNameBox_GotFocus and StructureSearchButton_Click. Only MarketNameBox_TextChanged follows the control's name. In Bind, systemCombo.SelectionChangeCommitted is hooked to SystemCombo_SelectedValueChanged. The comment right beside it explains that SelectionChangeCommitted fires only on user choices and not when the binding changes SelectedValue, so the handler's name contradicts the comment next to it. This probably started as code copied from a structure or facility form and was never renamed.

The worst case is AuthCharacterCombo_SelectionChangeCommitted. This form has no auth character combo. The method computes whether the station fields are enabled; its comment says they turn on only once a system with a positive key is selected. It is called directly with nulls, once after Bind in the setup method and once after AddNpcMarketSystemChanged completes. Nothing wires it to an event here. I'll name it for what it does, SetStationFieldsEnabled. I'm keeping the (object? sender, EventArgs? e) parameters and the null arguments at both call sites. Dropping them would be a cleaner signature, but that is a separate edit, and this one stays a pure rename. The existing comment "Called with nulls to apply the initial enabled state" still reads correctly.

Every other handler takes the ControlName_EventName pattern, using the control fields that actually exist: MarketNameBox_KeyDown, MarketNameBox_ItemSelected, MarketNameBox_GotFocus, StationSearchButton_Click and SystemCombo_SelectionChangeCommitted. The method bodies don't change, only their declarations and the matching += subscriptions.

All of these methods are private, so the only references should be in this class. Wiring done in the constructor or in Bind gets updated together with each declaration. I still need to check that the designer partial file doesn't subscribe any of the old names. If it did, the designer file would fail to compile after the rename, and I'd have to update it or remove the duplicate wiring. If it did subscribe any of them, that handler is probably running twice today, which would be worth knowing. I should also search the project for each old name used as a string, for example in reflection or in nameof, though that's unlikely for private handlers.

Since it is a rename, behaviour has to stay exactly the same. The async void handlers stay async void. The retry loop and the finally block that re-enables the button inside the search click handler stay as they are. The ItemSelected handler still takes a single object? item argument. The initial enable-state call after Bind stays in the same place, so the station fields are set correctly before the user has touched anything.

No test should need new behaviour. The existing form or presenter tests should pass unchanged, and the project should build. If there is a UI-level test, the useful things to check are these: choosing a system with a positive key enables the station fields, and no selection leaves them disabled. Typing more than two characters enables the search button. Pressing Escape in the market name box still works as before. Picking a suggestion still goes through the ItemSelected path.